With "emergency abort" checked, a file that fails to process is supposed to stop the whole run. With more than one worker, only the failing worker stops right away. The others keep taking files from the queue until the failure reaches the top-level wait, so many more files get rewritten after the error has been reported. The wanted behaviour is that all workers stop before their next file as soon as one file fails. That way the run really halts at the error and most of the remaining files are left untouched.

When checkBox_EmergencyAbort is checked and a file fails, the worker builds the "処理中に異常が発生しました。中断します。" message and throws. The comment there says the exception fails that task and surfaces through Task.WhenAll in button_Execute_Click, and that this is where abort gets set. Task.WhenAll only completes once every task has finished, though. So the other workers never learn about the failure and drain the rest of the queue. The emergency abort only acts as "stop" when there is a single worker.

The fix is to set m_Sig_Abort = true at the point of failure, just before the throw. The other workers presumably already check that flag before taking their next file. I'll confirm that in the worker loop. I am keeping the throw, so the task still fails and the error dialog and "中断" log line still come from button_Execute_Click. I prefer this to cancelling the tasks or adding a separate channel, because the existing flag is already the signal the workers stop on. When the box is unchecked nothing changes: the file is logged as failed and the run continues.

The current test writes bad.c plus three good files with the default thread count. It only asserts that the processed count isn't 4, which doesn't cover the multi-worker case. I'll set Threads to 2 in config.xml and put 20 good files in a subfolder so they are queued after bad.c. The aborted run must then report a count other than 21 and leave at least one good file still containing "\r\n". A second run with the box unchecked must process all 21 and convert every good file to "x\n".